The camera controller for the second puzzle room's y-following camera stores the followed height in a throwaway local variable before assigning it, in both its setup and its per-frame update. The wanted outcome is simpler, easier-to-read code with exactly the same camera behaviour.

In both the setup method and new_camera_update, the code calls get_y_follow_character_consider_cam() on the simple_follow component, puts the .y into a local named computed, and on the next line copies that into target_camera_pos.y. The local is never read again, so it only adds noise around a single assignment. I'll assign the call's y straight to target_camera_pos.y. Evaluation order and the value do not change, so the entering check right after the assignment, which compares target_camera_pos.y against cur_camera_pos.y, works as it did before.

I am not touching the size computation, cur_camera_pos, or how entering drives easing. This is a pure cleanup, so no new test is needed. Any existing check that the camera still eases toward a moved follow height should pass without changes.